The Excel import readers wrap each worksheet taken from a workbook in its own `using` block, so every sheet is disposed separately even though the workbook owns it. This probably no longer builds against the current spreadsheet library, or at least treats sheets as something they should not be. The workbook alone should manage cleanup, and validation and reading should behave exactly as before.

Right now the format check in this reader opens sheets 1, 2 and 3 with `workbook.Worksheet(n)` inside `using` statements. It runs `SheetNameChecker` for "基礎単価集計分類", "バージョン" and "Master", and `FormatChecker` on the header cells. The data reader also takes the "基礎単価集計分類" sheet in a `using` and loops from row 2 to `LastRowUsed().RowNumber()`. The sheets belong to the workbook, and the workbook is already disposed at its own level (the CSV converter shows a `using` around `new XLWorkbook(...)`). So disposing each sheet is at best redundant and probably no longer compiles if the worksheet type is no longer disposable.

I'll drop each `using` but keep its braces as a plain block, declaring the sheet variable inside. That keeps every variable's scope exactly as it is today. This matters in other readers, where `ws` or `basicInformationWorksheet` is declared twice in one method and flattening the blocks would make the names collide. Nothing about order or the checks changes. The same pattern appears in several sibling readers and the CSV converter, so they all need the same treatment, and any other `using` on a worksheet still needs a look. Tests should confirm that a wrong sheet name or header still produces the same errors, and that rows from 2 onward are still read into the entity list.